The serialization round-trip test only looks for Entity subclasses inside the test assembly. The real entity classes live in the assembly that defines Entity, so they are never checked. The test should cover those entities so that XML serialization regressions in them get caught.

Right now SerializationTest gets its assembly from this.GetType().Assembly, which is the test assembly. It then filters those types to non-abstract ones assignable to Entity and round-trips each through XML. The comments even admit that entities defined elsewhere are not covered. Production entities are probably declared next to Entity itself, so the test mostly passes without checking them. I point the scan at typeof(Entity).Assembly instead. That anchors it to wherever Entity is defined, with no hard-coded assembly name, and it stays correct if the test moves.

With this change, any Entity subclasses that exist only in the test assembly stop being scanned. That is probably fine, but it still needs a look. I update the summary and the inline comment to match the new scope. The abstract filter and the IsAssignableFrom check stay as they are. The test should now fail for any public, concrete entity in the Entity assembly that cannot be written to XML and read back as the same type. Some of those entities may surface new failures, and those will need fixing.